Saving a dish parses the diners field twice: once to validate it and again to fill the object sent to the service. Saving should use the value it validated, not parse the text a second time, so the two steps cannot drift apart. An empty diners field still saves as 0, and an invalid one still blocks saving.

Right now the save handler checks the name, then the dish type, then calls Int32.TryParse on txtComensals, but only when the trimmed text is non-empty. It throws that result away and later rebuilds objPlat.Comensals with a ternary: 0 for empty text, Convert.ToInt32 otherwise. That is two parses of the same input kept in step only by a comment. I'll assign intComensals directly to objPlat.Comensals. Because TryParse is skipped for empty text, the variable isn't definitely assigned on that path. So I'll initialise it to 0, which keeps the empty-means-zero rule in one place. I'll also reword the validation comment: there are three checks, and the last failing one wins, not just the type check.

The other form that builds miInfo also calls Convert.ToInt32 on txtComensals. It should switch to its own parsed intComensals. I still need to confirm that variable is declared and initialised there the same way. Tests should cover empty text saving as 0, "12" saving as 12, and non-numeric text returning the Comensals message without calling Desar.